In the search form, typing a value into the first custom-field condition box does nothing: the results ignore it, while the second and later custom-field boxes filter as expected. Separately, if anything goes wrong during a search, the error is silently swallowed, and the form can be left with a wait cursor and controls stuck in their "searching" state. Searching on the first custom field should work like the others, and failures should restore the form and tell the user why.

In btSearch_Click the custom-field filters are built one after another, each checking whether its text box is non-empty after Trim, then switching on the operator combo's SelectedItem for "包含", "不包含", "等于" and "不等于", with anything else falling back to a contains match. The block for txtzdy2cz/gxfzdy2 and onward exists, but nothing ever reads txtzdy1cz/gxfzdy1, so the first custom field, which I take to be the s11 column of tb_01 (probably, going by the numbering), never reaches the SQL. I'll add the same pattern ahead of the zdy2 block, escaping through SqlText like the neighbours, rather than inventing a helper now; consistency with the existing blocks matters more here. One edge case is shared with the siblings: if gxfzdy1 has no selection, SelectedItem.ToString() throws. That ties into the second problem.

The catch is empty, so any exception, including that one or a bad query, leaves the cursor as WaitCursor and, judging by what I'll need to undo, gp disabled, Dgv hidden and the caption changed. I'll capture this.Text at the start of the method, and in the catch re-enable gp, show Dgv, restore the caption and cursor, then show ex.Message in a MessageBox. A test should confirm that the first-field text filters for each operator, and that a forced failure leaves the form usable with a message shown.